Backups and restores with the packer break on ordinary data. Tables with varbinary columns do not come back intact. NULLs in binary or datetime columns fail or turn into wrong values. A plain (uncompressed) backup file cannot be restored. Reusing one packer instance for a second backup, a second restore or a repeated preview hangs, stops at once or fails. The async backup reports success even when it failed, and a stop request can leave threads waiting forever. I want binary values and NULLs to round-trip through compressed and plain backups, and one packer to be reusable without surprises.

Several problems show up in the same round trip. The first is in format detection. The gzip check allocates up to the first 1 KB of the file but never reads it into the buffer. It then counts bytes below 16 in that all-zero array, so every file of at least 11 bytes looks compressed. Counting low bytes would not work even with the read in place, because a plain backup's header and delimiters are full of low bytes too. I will check the real gzip signature instead: the first two bytes 0x1F and 0x8B. Restore then needs a branch for the non-gzip case. It reads the file as UTF-8 text in chunks of BufferSize / sizeof(char) characters, feeds each chunk to HandleCurrentFileStream, honours PreviewMode and PreviewBytes, and closes _restoreBc at the end, as the compressed path does.

The compressed path has its own boundary bug. GetString decodes each read, and the new comment's assumption is that the text uses two bytes per character, so an odd-length read from GZipStream splits a character. I will give the buffer one spare byte, read at most BufferSize, and when the count is odd, read one more byte into the spare slot. The test's BufferSize of 1001 is odd on purpose to hit this.

Binary values are broken at both ends. StringToByteArray returns the ASCII bytes of the hex text instead of parsing it, so I will decode each pair of hex digits. An empty field in a nullable Byte[] column has to become DBNull. The forced DateTime pattern must skip empty strings, because ParseExact throws on them. On the backup side, IsRecordArray and RecordFullName cache the runtime type of the first value they see. If that value is DBNull, the cache holds the wrong type for the whole column, so I will use GetFieldType instead. A DBNull in an array column also has to take the scalar path, and the unified date format must not convert a null. The INSERT-values builder quotes DBNull as an empty string, so it should emit NULL. The table writer should return 0 early for an empty DataTable.

Reuse fails because of state left over from the previous run. _restoreBc is never cleared between restores, so I reset it with the preview table. Preview mode ends a restore by setting _requestStop, and nothing clears it on a successful run, so the next FileToSql stops at once. It has to be cleared at the end of every run. After joining _writeThread, I will set it to null so the next backup starts a fresh writer.

The threading needs work too. _requestStop, _isInputReadComplete and _isQueueWorkComplete are shared across threads without volatile, so I will mark them volatile. The two loops that wait on _writeQueue (draining at the end and throttling on AsyncMaxQueueSize) must also exit on _requestStop, or a failed writer leaves the reader spinning forever. The writer's catch block already reports the error and calls RequestStop, but then it rethrows. On a background thread, that takes down the process instead of failing the call, so the rethrow goes. SqlToFileAsync should return SqlToFile's result instead of always true. The invalid-types early return should close the reader.

Tests should pin these down. A table holding a NULL row and real byte arrays plus datetimes should be backed up both compressed and plain, then restored twice by one packer with the odd buffer size, comparing ItemArrays each time. A preview with PreviewBytes = 1 should run twice. A second async-write backup on the same packer should finish within a timeout.